Installing a downloaded update fails at the last step. Writing the hidden launcher script with the Windows-1252 encoding throws, and opening that .vbs file does not start it. The app should write the script, hand it to Windows to run, and then exit.

After the download, the code writes update_hidden.vbs into FolderAppTemp using a StreamWriter with Encoding.GetEncoding(1252). It then calls Process.Start on the file path and kills the current process. On the .NET runtime this app uses, code page 1252 is not built in, so GetEncoding throws unless the code-pages provider is registered first. Process.Start with a bare document path probably defaults to UseShellExecute false, and a .vbs file is not an executable, so it cannot be started directly.

I will register CodePagesEncodingProvider.Instance just before the encoding is requested. I keep 1252 rather than switching to UTF-8, because the script content and how WScript reads it should stay as they are. Registering again on a later run should be harmless. For the launch, I pass a ProcessStartInfo with UseShellExecute set to true, so the file association picks the script host. A test should check that the file is written in 1252 and that the launch goes through the shell.